This license provider class has no working license logic yet, so components that name it in their LicenseProvider attribute cannot get a usable license. It should grant a license while a component is being designed and remember that grant. At run time it should honour only what was recorded at design time, and refuse otherwise. Components need to behave predictably in both modes.

The class currently holds fields and a region of native methods, but it never overrides GetLicense. LicenseManager.Validate therefore has no real answer from it. I am adding that override and branching on context.UsageMode. In design mode it records a key through context.SetSavedLicenseKey and returns a license. In any other mode it reads the saved key back with GetSavedLicenseKey and grants a license only when that key matches. When nothing matches, it throws LicenseException if allowExceptions is set and returns Nothing if not, as the framework's contract expects. I am relying on the context's saved-key storage rather than inventing separate state, because it already carries keys between design and run time.

The License base class is abstract, so I need a small private nested class that holds the key and has an empty Dispose. A test should pin down three things. A DesigntimeLicenseContext yields a license with the expected key. A plain run-time construction throws and makes IsValid false. A context that saved a key in design mode grants the same key once it is switched to run time.